After a reload of the doctype list in the admin control, the previous selection position is restored even when the refreshed list now holds fewer entries. Then the index is out of range and the reload fails. When the list shrinks, the selection should fall on the last remaining doctype.

Before the list is cleared and refilled with fresh clones, the reload saves the selected index of lstSelectedDoctypes in pIndex, or 0 if nothing is selected. Afterwards, if the list is not empty, it assigns pIndex straight back to SelectedIndex. If the doctype cache was refreshed or the filter changed so that fewer doctypes come back, pIndex can be at or past Items.Count. Setting SelectedIndex that high on a list control probably throws, and in any case it does not select a valid item.

I plan to clamp the restored index with Math.Min(pIndex, Items.Count - 1). This goes inside the existing Items.Count != 0 guard, so the upper bound is never negative and the empty case stays as it is. I prefer this over resetting to 0 because the user stays near where they were. I also update the comment to say the index is limited to the last entry. A test should reload after removing trailing doctypes with the last item selected and check that the new last item becomes selected without an error.